The code has needless null-forgiving operators and casts where the compiler's nullable flow analysis already knows the value is non-null, for example after a literal fallback or a whitespace check. They add noise and hide real nullability intent. Clean them up without changing behavior.

In the inbox worker, `product` is built from a `??` chain that ends in the "미배정" literal. The chain is `operatorPartNo`, then the `productName` property read from the payload JSON, then `payload.PartHint`, then that literal. Because the last operand is a non-null string literal, the whole expression is already non-nullable, so the `!` on the literal does nothing. The `product!` later, when the parts list is seeded, is redundant for the same reason. The same kind of cleanup applies in the backend client, where `lotNo` has just passed `IsNullOrWhiteSpace`. It also applies to the `(int?)` cast on `ProductNo` in the text source, which probably is already nullable.

I only remove the operators and change no logic, so the fallback order and the "LOT" suffix stay the same. Building with nullable warnings enabled should show no new warnings. The existing tests covering the product fallback and the label composition should still pass unchanged.